The cashier page opens but does nothing: it only loads its layout. Players cannot see their balance or past transactions, cannot deposit, cannot withdraw to a saved bank, and cannot upload their KYC documents. The cashier should work end to end against the server. Its Dashboard, Deposit, Withdraw and KYC sections open from the menu entry that was tapped, one at a time. A deposit goes through the payment gateway, and the result is checked once the gateway is closed. Withdrawals go to a chosen bank and can be seen and cancelled while pending. Without this, players cannot move money in or out.

Right now the cashier page's constructor only calls InitializeComponent. It pulls in namespaces such as PlayPoker, Payment, Resx and the custom controls, but does nothing with them. Nothing sets a binding context, fills a list or answers a tap, so every section is empty and every button does nothing. The menu has separate entries for Dashboard, Deposit, Withdraw and KYC, but the page has no way to know which one was tapped.

I'll keep the server work out of the page. A CashierViewModel, shared by the page and its popups, holds the cashier details: balance, tourney chips, KYC status, transactions, banks and pending withdrawals. It also holds the deposit and withdrawal fields and the calls GetCashierDetails, Deposit, CheckDepositStatus, SendWithdrawRequest and SubmitKYC. The page then only switches sections, opens popups and moves values between them. Putting the calls straight into the code-behind would be the shorter path. But the KYC popup needs the same state, and passing the view model to it is simpler than copying fields back and forth. The unused usings go.

A second constructor takes the section name: "DASHBOARD", "DEPOSIT", "WITHDRAW" or "KYCDocument". It sets the binding context, sets up the templates for the transaction and deposit lists, shows the section, and loads the details. ShowSection makes visible only the grid whose ClassId matches, and the section buttons reuse it through their own ClassId. So the XAML has to carry exactly those ClassIds on the grids and the buttons, and each menu entry has to pass its section. Those places still need a look. The template setup for TransactionList goes through a small nested helper whose form is unclear to me, so I'll leave it as it is.

For deposits, the server returns a URL for the order. If the URL is null I do nothing. Otherwise the web view loads it and the gateway overlay shows. Closing the gateway first asks for confirmation in ClosePaymentGatewayPopup. When that popup's PopupClose fires, the overlay hides and CheckDepositStatus runs. That step decides whether the balance changed or the player is told the payment was not received.

For withdrawals, the bank list popup hands back a list of strings through a delegate. The first item is the bank name and the second is its id. The account number and IFSC code are used only when the list has more than three items. The popup can also disable the account number field, and I turn it back on when the tab refreshes and after a withdrawal succeeds. The pending-request button reloads the details before opening CancelWithdrawRequest, so the list it shows is current. After a cancel, it refreshes the tab. The delegates go at namespace level so the popups can declare events of those types, which means BankListForWithdrawPopup and CancelWithdrawRequest have to change to raise them. Every async void handler catches and traces its errors, the same way the rest of the app does.

Tests should drive the app through the menu. Opening Dashboard should call GetCashierDetails and show the balance and transaction rows from the server. A deposit should reach the payment gateway. Closing the gateway without paying should give the "payment not received" toast and leave the dashboard balance unchanged. A withdrawal within the balance should be stored and listed as pending. The deposit and withdraw notes and the KYC popup should open and close cleanly.